Group boxes on built windows are sent to the back so that the items drawn inside them stay visible. Today that can push them behind the window's background panel, where they can no longer be seen. A group box should sit behind its items but stay in front of the background.

After layout, bki calls SendGroupBoxesToBack on the form's Controls and then sets the initial focus. Sending a group box to the back of the z-order puts it behind the items that overlap it. That is the goal. But it also probably puts the box behind the form's top panel, the full-window background, which would then cover it. The simplest fix is to send the top panel to the back after the group boxes have been moved. That keeps the order the way it is wanted: items in front, then group boxes, then the background. The other choice is to teach SendGroupBoxesToBack to stop just above the panel. That would push knowledge of the panel into that helper, and the panel has to stay at the very back in any case.

The order of calls matters. The panel must be moved after the group boxes, or they would end up behind it again. I also update the bki doc comment to say the boxes stay over the background. The test builds a screen with an item listed before a group box that contains it. It checks that in the form's Controls the item's child index is lower than the group box's, and the group box's is lower than getTopPanel's. That covers both halves of the ordering.